Storage locations (locations, racks and shelves kept in the LOCATION table) are missing from the shared, cached lookup lists that screens read. Every other common master, such as warehouses, divisions and item categories, is there. Screens that need to pick a location have no shared list to bind to. After a location is saved they also have no way to be told to re-read it. Location should behave like the other shared lists.

StaticCollection already holds lazily read lists such as WarehouseList, DivisionList, MCatList and TerminalList. Each is a property that calls Get with its SQL, probably caching under the caller member name. A name map ties short keys like "division" or "mcat" to the property names. Refresh(name) uses that map to drop the matching cached lists, or every list when the name is unknown, and then tells the screens. Today "location" is not a key in the map. So Refresh("location") would fall into the "any other name" path and needlessly drop everything.

I'll add a LocationList property that reads LOCATION ordered by NAME into Location, matching how the other lists select. I'll add a "location" entry in the map pointing at nameof(LocationList). I'll add a RefreshLocationList wrapper like RefreshMCatList, and mention "location" in the Refresh summary. Using nameof keeps the key tied to the property name that Get caches under.

The new LocationDataAccess.saveLocation probably needs to call Refresh("location") after a successful save, the way DivisionSettingDataAccess does for "division". That still needs a look. Any location delete path needs the same check. A test should confirm two things: Refresh("location") clears only LocationList and leaves the other cached lists alone, and LocationList comes back sorted by NAME.